The network coroutines in the API layer's SysalinAPI class have names that do not match how the rest of the app refers to them. Some carry a leading underscore (_SaveProfile, _SwapCard, _GetFunnel and others), and some describe the wrong action: _GetComission and _GetFunnel refresh data, and _SubmitSiteSurvey picks a slot. Callers should be able to use SaveProfile, SelectSiteSurveySlot, SwapCardForBoard, UpdateAreaDecr, UpdateComission, UpdateFunnel and UpdatePin. Request URLs and behaviour must stay as they are. The API file should also stop pulling in UI namespaces it does not use.

SysalinAPI is a static partial class in the API namespace, and this part holds a set of public IEnumerator coroutines. Each one builds a URL from base_Url and a path, a constant or, in SwapCardForBoard, the swapUrl argument, sends a UnityWebRequest and handles the answer. The public names are inconsistent. Several start with an underscore, like a private helper, even though they are public entry points. Others say "Get" where the method really refreshes state, or "Submit" where it picks a site-survey slot. The other partial files of the class are moving toward descriptive public names such as GetFrameworkBoard, FetchCustomerDetails and GetBoardDetails, so this file should follow the same convention.

I will rename the methods in place and leave their bodies alone. The URL built by each method, including the Uri.EscapeUriString call in SelectSiteSurveySlot and the Helper.ToASCII call in UpdateAreaDecr, stays exactly as it is. I could keep the old names as thin forwarding wrappers, but that keeps two names for one call and the underscore names would stay around. A clean rename lets the compiler find every stale caller.

The file's own usings also need trimming. Themes.Scripts and UI.Refine appear unused, and the API layer should not depend on those UI modules. I still need to confirm that nothing in this file resolves through them before removing them; the compiler will report it if anything does. I also need to check for name collisions across the partial files. A lowercase updatePin constant exists, and C# is case-sensitive, so the new UpdatePin method does not clash with it. I still need to check that no other part of the class already declares SaveProfile, UpdatePin or UpdateFunnel with a matching signature.

Every StartCoroutine call site elsewhere in the project has to move to the new names, probably across the UI and map code. The main check is a clean build. Beyond that, a test should confirm that each renamed coroutine still requests the same URL for the same inputs, including the escaped startTime and the period, startDate, endDate and team parameters. UpdateFunnel should still wait on IsReady before it sends anything.